The test harness that drives the game session falls short for the new controls, menu and pause-menu tests. Values whose text has spaces, such as a button label "Right Click", come back cut off at the first space. There is no way to read a second value from output already produced without running more commands. The paused state is a static, so it carries over from one test run to the next in the same process. Tests also need an easy way to tap a key for one frame, read the player's position as a vector, and reach the player object.

Right now `Run.Do` clears the writer, runs each command and returns the output split into lines. `Value` always calls `Do`, reverses the lines and splits each one on spaces, returning the first field that starts with `name=`. That works for status lines, but a print line like `button.Jump=Right Click` gives back only "Right". It also means a test can't check two values from one output without running the commands again and changing the game state.

I'll keep the lines of the most recent `Do` in a field, `last`, and have `Do` return a copy of them, so a caller that reverses or edits what it gets back doesn't touch the stored list. When `Value` gets no commands, it reads `last` instead of running anything. Before the field split, I'll check whether the whole line starts with `name=` and, if so, return everything after it, spaces included. Status lines probably begin with `frame=`, so I'll leave those out of the whole-line check, or asking for `frame` would return the entire status line. Those lines still go through the field split as before.

`PauseMenu.GameIsPaused` is a static, and only a new process would reset it. Tests share one process, so one that leaves the game paused would break the next. Clearing it in the constructor, before `Session.Start`, seems the simplest fix. I'd rather do it here than depend on every test to unpause itself. Other statics may have the same problem, and that still needs a look.

I'll also add a few helpers. `Press` holds the extra keys plus the pressed keys for one frame, then holds only the extra keys for one frame. `Pos` parses the comma-separated `pos` value with the invariant culture into a `Vector3`. `Player` finds the player by name in `Engine.AllObjects`. Tests should check that a label with a space comes back whole, that `Value` with no commands reads the earlier output, and that a fresh `Run` doesn't start paused.